When the add-in connects through the webservice, several things go wrong. The latest-template-version lookup comes back with the model description instead of a version number. The check for a newer Excel template goes straight to the database, and so does saving a sheet's rows when a new minor version is published. Users who can only reach the data through the service therefore get wrong answers or failures. Both operations should honour the configured connection type, the same way the rest of the database calls do, so that webservice users can check templates and publish data.

The controller class follows one pattern throughout. Every operation checks `NormeviaRibbon.connectionType`. For "Webservice" it builds a binding that matches `webserviceProtocol`: http, https, net.tcp with delegation, or a plain http fallback. It then calls the matching `INormeviaService` operation. For any other connection type it calls `DataCollection` directly. The string-returning method at the top of the file follows this pattern, but in all four webservice branches it calls `GetActiveModelDesc`. A caller that expects the latest template version gets a model description. This is a copy-paste slip from the neighbouring method, and the fix is to call `GetLatestTemplateVersion`. The service contract needs that operation, along with its async twin and the `GetLatestTemplateVersionResponse` reply action.

The template check in the workbook-open path calls `DataCollection.GetLatestExcelTemplate` directly. Publishing calls `DataCollection.SqlBulkSave` directly. Neither one passes through the controller, so both ignore the connection type entirely. In webservice mode they probably fail, or reach a database the client should not be talking to. I could make `DataCollection` itself aware of the connection type. That would put dispatch in two places, though, and every other operation already keeps it in the controller. So I am adding two controller methods in the existing style and pointing the callers at them.

The first method, `GetLatestExcelTemplate(wbWatermark)`, is simple. It sends the webservice branches to a new contract operation that returns `DataCollectionInterface.LatestExcelTemplate`, and the direct branch keeps calling `DataCollection.GetLatestExcelTemplate`. The calling code compares `Version` against `WbTemplateVersion` and treats an empty version as "not tracked". That only works if the service fills `Version` the same way the direct path does, and I still need to confirm this on the server side.

The second method, `InsertEntireDataTable`, takes the insert command, the new minor id, the SQL table name and the `DataTable`. Over the webservice, the server needs the schema and table separately, plus the parameter names. I split `sqlTableName` at the first dot. When there is no dot, the schema is empty and `Substring(IndexOf(".") + 1)` yields the whole name, because -1 + 1 is 0. I take the parameter names from `HelpClass.MiddleColumnNames(insertCommand)`. The whole table goes to `InsertEntireDataTableInSQL` in one call, not row by row. I still need to check that this operation exists on the contract with that signature, and that `DataTable` serialises over each binding. The direct branch keeps the old `SqlBulkSave(dataTable, sqlTableName)` behaviour with the full name, so non-webservice users see no change. The publish caller only calls this when `inputTable.Rows.Count > 0`, so empty sheets are skipped as before.

On housekeeping: `DataTable` needs `System.Data`. I believe nothing in this file uses the `DevExpress.LookAndFeel` or `System.Windows.Forms` imports, so I am dropping them, and the compiler will confirm that. The generated service reference needs the new operations added. The call sites in the template check and in publishing switch over to the controller methods.

Tests should pin down several things. In webservice mode, the template-version method must invoke `GetLatestTemplateVersion`, not `GetActiveModelDesc`. `GetLatestExcelTemplate` must route by connection type. The name split must turn "dbo.Table" into "dbo" and "Table", and must turn "Table" into an empty schema and "Table". In direct mode `SqlBulkSave` must receive the unsplit name. Parameter names must come from the insert command in column order.